The web (REST) routing attributes for the judge service's operations, such as the "TeacherAssistant" and "StartProgram?xml={xml}" endpoints, currently sit on the implementation class. The service contract interface carries only OperationContract. The routes and their JSON formats should be declared on the contract itself, so the HTTP surface is defined in one place and stays with the operations it describes.

Right now the service class puts WebGet or WebInvoke with UriTemplate and JSON formats on IsInstalled, SaveUserData, QueryUserData and CheckAndStartProgram. The interface in the other file marks the same methods only with OperationContract. WCF's web programming model usually expects these behaviour attributes on the contract operation. Leaving them on the class invites the contract and the HTTP mapping to drift apart, and it may not be reliably honoured. So I'm moving each attribute onto the matching interface method unchanged, with the same templates, the same RequestFormat/ResponseFormat and the WrappedRequest body style on StartProgram. The implementation keeps the plain methods with their bodies untouched. I'm not duplicating the attributes on both sides, because that is redundant at best and confusing at worst.

The service configuration probably still needs a look to confirm the endpoint uses webHttpBinding with a webHttp behaviour, so the interface-level attributes are picked up. A check should call each URI, "TeacherAssistant", "SaveUserData", "QueryUserData" and "StartProgram?xml=...", and confirm the JSON responses are the same as before.